At a station, the recipe buttons are always laid out three per row, whatever the panel width. On a narrow body they overflow or crowd «Стоп», and on a wide one space is wasted. The grid should fit as many recipes per row as the body can hold.

Right now the recipe loop steps by a fixed 3, opening a GUILayout horizontal group for each chunk of three recipes. The filtered `recipes` list, with its station, profession and current-recipe checks, is fine. Only the chunk size is wrong. The body width is already available as `_bodyW`, and sizes go through `U()`, so I can work out the count from the real space. I'll reserve about `U(80)` for the «Стоп» button that shares the first row, divide what is left by a per-card width of `U(254)`, floor the result, and step both loops by it. That is better than a set of fixed breakpoints, because it follows UI scaling automatically.

The edge case is a very narrow body, or one under the reserve. There the division gives zero or a negative number, and the loop would never advance. I'll clamp the count to at least 1 with `Mathf.Max`. A test should check that a body narrower than the reserve still shows one recipe per row without hanging. It should also check that a wide body fits several, and that every recipe in `recipes` is drawn exactly once.